The Optane array volume view model never refreshes after it is built. When its model reports an update, the display stays stale until the object is recreated. It should follow its model's updates while alive and stop listening once disposed.

Right now the constructor fetches the name once and calls Update, and OnModelUpdate exists but nothing subscribes it to _model.Updated. Its own comment says the array is refreshed only by its constructor. So later changes to the model never reach this view model. The disk properties and array view models already follow a simple pattern: subscribe to Updated in the constructor and unsubscribe in Dispose. I'll do the same here rather than have a parent push refreshes in, since the handler is already written for this.

The subscription goes before the initial Update call, and Dispose removes it ahead of ClearViewModels. That way a disposed instance isn't kept alive by the model's event and doesn't react to late updates. The name is still set once, and Update never changes it. I'll also rewrite the handler's comment. A test should raise Updated and check that the properties refresh. It should also raise Updated after Dispose and check that nothing changes.